In the edit-provider dialog, saving, deleting or loading a provider's logo opens a second copy of the provider record with a locking access type. The dialog already edits that provider through the update service, which holds its own access to the record. The logo work should not try to lock the record again or depend on the old access kinds. Those kinds are being retired in favour of the new person-access set. The logo should keep saving, loading and deleting as before.

Today the dialog calls DexProvider.GetProviderByID with PersonAccessType.AuthoredPerson in three places. The OK path re-saves any logo in the viewer, even an unchanged one. ButtonDeleteLogo_Click removes the stored logo. EditProviderDialog_Load reads the logo when Physician.LogoExists is true. In every case it only needs the logo file tied to the provider ID and never edits person fields. Yet it asks for a locked copy alongside the one UpdateProviderService already holds. That service is moving from ForUpdate to ReadWrite.

The rewritten PersonAccessType enum keeps None, ReadWrite, Acquire and the image-launch kinds, and no longer has AuthoredPerson. Its documentation says None reads the record without taking a lock, and every other value takes a lock of that kind. So I'm switching all three calls to None. Using ReadWrite here would be the obvious alternative. It would ask for a second lock on a record this same dialog's service already holds, and it would probably be refused or reported as held by another owner. The logo calls gain nothing from a lock anyway.

Other code that still uses AuthoredPerson or ForUpdate has to be moved to the new values too, and it still needs a look. A test should open the dialog for a provider being edited through UpdateProviderService and check three things: saving a logo works, loading it shows the image, and deleting it clears LogoExists. None of these steps should fail for lock reasons, and the provider should not show as locked through IPersonLockProvider.IsLocked once the service releases its lock.